The content-stream helper methods that write graphics-state operators have names that say nothing about what they do, for example EnableClient, TestSymbol, AddForm, SelectWindow, ConnectConnection, BuildOutline, QuoteOptions, ClearXmlFile, LoadRegistry and UncheckConfig. The code that applies a pen or brush, and every other caller, is hard to read and easy to get wrong, because nobody can tell which call sets the stroke color and which sets the line join. Each helper should have a name that states the PDF operation it writes. What gets written to the stream must not change.

The pen and brush code in this graphics class tracks the current state and writes operators only when something changes. For the stroke, it writes a color-space change through EnableClient when the pen's color space differs from `strokeColorSpace`. It then writes the color through TestSymbol when there is no `patternID`, or through AddForm when there is one, with or without `patternPaintColor`. It follows with line width through SelectWindow, line cap through ConnectConnection, line join through BuildOutline, and the dash pattern through QuoteOptions. The fill side mirrors this: ClearXmlFile for the color space, LoadRegistry for plain components and UncheckConfig for patterns. None of these names says which operator it writes, so a reader has to open `PdfContentStreamUtility` to check whether a given line is a stroke or a fill call.

The fix is a pure rename on the utility and at every call site, with names taken from the operation. The stroke side becomes SetStrokeColorSpace, SetStrokeColor and SetStrokeColorN. The fill side becomes SetFillColorSpace, SetFillColor and SetFillColorN. The line settings become SetLineWidth, SetLineCap, SetLineJoin and SetDashPattern. The "N" suffix keeps the pattern variants apart from the plain component variants, which probably reflects the PDF operator pairs. I considered keeping the old names as forwarding aliases, but these helpers look like internal plumbing. Aliases would leave two names for each operation, so I replace the old names outright.

Behavior must stay exactly the same. Every argument keeps its position and value. This includes the `null, 0, 0` form used when a pattern has no paint color, and the `0, Length` span over the stored component arrays. The state updates around the calls stay as they are. So do the tracked-value comparisons that guard each call, and the clone of the pen's dash array, which keeps later edits to the pen out of the saved state. The order of operations is untouched, so the bytes written for a given pen or brush should be identical.

Other callers have to move at the same time, or the build breaks. The PCL graphics-state writer calls most of these helpers in sequence, and it also uses ConnectResource for the CTM and ProcessToolbar for the miter limit. Those two become ConcatMatrix and SetMiterLimit. The annotation stamp code sets stroke and fill color and line width through them, and gets its form matrix from RebuildBookmark, which becomes GetRotationMatrix. Some geometry helpers in the PCL code get descriptive names in the same pass: RotatePoint, IntersectsPolygon, ClipPolygon, and the per-edge clip steps ClipTop, ClipRight, ClipBottom and ClipLeft. The annotation code also calls other oddly named helpers such as CopyEmulator. Whether those are renamed here, and whether any other file still uses the old names, still needs a look across the project before I finish.

One edge case is the pattern branch in the PCL writer. It decides between the N and plain setters using `/Pattern` or `PdfColorSpaceType.Pattern`. That logic must keep calling the same underlying method as before, only under the new name. Mixing up SetStrokeColorN and SetFillColorN there would silently write the wrong operator, and a compiler would not catch it because both have the same signature.

Testing should pin down that output is unchanged. I would render a page that uses a plain-color pen and brush, then a pattern pen and brush with and without a paint color, plus non-default width, cap, join and dash. I would compare the content stream bytes against a baseline captured before the rename. A focused test per helper should also confirm that the stroke setters and the fill setters each write their own operator, so a swapped pair shows up.